The namespaces and several service-locator members in this codebase carry meaningless names, such as `AkvkoENl6IloEyV0aZF` and `SCfptjCMyWCiLvlMyPw`, which makes the code hard to read and navigate. MountedDisk's imports and its provider-icon lookups should use the readable names adopted across the project. They must keep resolving the same types and behave exactly as before.

MountedDisk imports several namespaces by unreadable names and reaches the provider registry through `ServiceLocator2.GetInstance().GetProviders().FindProvider(...)` in `GetProviderIcon` and `GetProviderBadge`. The project is renaming these namespaces and locator members to descriptive ones. In the other files touched alongside this one, the singleton accessor becomes `Instance()` and the provider lookup becomes `GetProviders().GetProvider(...)`, matching what the add-account code is moved to call. I'm carrying that rename into MountedDisk so it compiles against the renamed types. The plan is to swap each obscure using directive for its new name, `GalbeTor.FileSystem`, `Accounts`, `ViewModels`, `DokanBridge` and `Logging2`, and to move both icon getters to `Instance()` and `GetProvider`. I'm not adding an alias or wrapper that keeps the old names, because every caller is being moved in the same sweep.

The behaviour must not change. The null-conditional on the provider result stays, so an unknown provider still produces a null image passed to `ShellHelper.ToBitmapImage`. How that method handles null probably hasn't changed, but I should confirm it. The rest of the file, which isn't touched by these edits, may still use other renamed members and needs a look before building. A test should check that both getters return the same icon and badge as before for a known provider, and that an account with no registered provider still returns without an exception.